The doc comment on the LIS poll interval setting in ScenariosViewModel still points to AutomateResultsAcrossAllTubesAsync. That method probably no longer exists under that name, so the cref is broken and may raise a documentation warning. It should point to the automation method that actually uses this interval.

The `_automatePollIntervalSeconds` field is an observable property that defaults to 5 and notifies `AutomateSummary` when it changes. Its summary says it controls polling "during" AutomateResultsAcrossAllTubesAsync. The automation entry point is probably RunAutomateResultsAsync now, so the cref no longer resolves. That gives an unresolved-reference warning and a dead link in the docs. I will point the cref at RunAutomateResultsAsync and keep the rest of the sentence about the speed versus LIS traffic trade-off.

I prefer fixing the reference to turning it into plain text, because a cref that is checked will warn again if the method is ever renamed. There is no change in behaviour here. I should still search for other mentions of the old name in comments or strings. Nothing needs a test. A clean build with no unresolved cref warning for this file is enough. The unit escaping for `^` in the HL7 message code goes in at the same time but does not affect this file.